In the neighbour optimisation theme, the rows added to the original adjacency list sometimes have the wrong target. In the statistics-based path, the target sector column holds the dictionary key where the target sector's OID belongs. In the same-site path, the new neighbour row copies the source sector's PN instead of the target sector's PN. The adjacency suggestions then point at the wrong cell or show the wrong PN. Separately, the data reader for the adjacency query is never released, which can hold connections open during long jobs.

The original adjacency table gets rows from two places. In the first, I loop over a dictionary and write `item.Key` into the target sector column. I read `sector.CarrFreq`/`sector.Pn` from the looked-up target sector, but the key is probably not the bare sector OID. It may be a composite or carrier-level key. The value object already carries `TgtSectorOid`, so I use that, keeping it consistent with `SrcCarrOid`/`TgtCarrOid` taken from the same value. I still need to check what the dictionary key actually holds, to be sure nothing else relies on it being written there.

In the same-site path, `item` is the target sector OID, and the row reuses `srcRow[1]` and `srcRow[2]` for both source and target. Reusing frequency is plausible because the carrier is the same one. Reusing PN is wrong, since co-site sectors have distinct PNs. I look up the sector with `GetSectorByOid(item)` and take its `Pn`. If the lookup returns null, for example because the sector is missing from the loaded set, I fall back to the source PN rather than throwing. That keeps current behaviour for that case. The cast to object is not needed, since the conditional already takes type object through the implicit conversion, but it makes the mixed types explicit. A test should pin down that a same-site row carries the target PN, that the fallback applies when the sector is unknown, and that statistics rows carry `TgtSectorOid`.

For the query, `GetDataReader` returns a `DbDataReader` that is never disposed. Wrapping it in a `using` block disposes it even if reading or progress reporting throws. The whole read loop, including the column extraction, has to sit inside that block. This beats an explicit `Close()` at the end, which would be skipped on exceptions.